The COM interop interface declarations in the ZALDELIX namespace describe their type-library attributes with bare numbers: `TypeLibType((short)4160)`, `TypeLibFunc(64)` and `TypeLibFunc(65)`. Elsewhere the same values appear as `4288`, `0x1040`, `0x40` or `((short)(4160))`.

A reader cannot tell from these numbers which interfaces are dual or dispatchable, or which members are hidden or restricted. The mixed spellings also make the files hard to search and compare.

The attribute values should be written in readable, self-describing form across all interface files. The metadata emitted for every interface and member must stay exactly as it is now.

Every interface in this file is `ComImport` with a `Guid`, and each carries `TypeLibType((short)4160)`. The hidden `Erase` members use `TypeLibFunc(64)`. The `DispId(-4)` enumerator on `ICyvovelViews` uses `TypeLibFunc(65)`.

These are raw bit patterns. 4160 is 0x1040, which is the dispatchable bit (0x1000) plus the dual bit (0x40). 64 on a function is the hidden bit. 65 is hidden plus restricted (0x1). None of this shows on the page, so anyone reviewing an interface has to decode the number by hand.

The attribute classes already take the framework enums directly. `TypeLibTypeAttribute` has a `TypeLibTypeFlags` constructor and `TypeLibFuncAttribute` has a `TypeLibFuncFlags` constructor. Both store the value as that enum, so passing combined flags yields the same `Value` as the short overload.

I will write 4160 as `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`. I will write 64 as `TypeLibFuncFlags.FHidden`, and 65 as `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden`. I prefer this to leaving the literals with a comment beside them. A comment can drift away from the number it explains, while the enum expression is the value itself and the compiler checks it.

I also don't want to define a local constant such as a named 4160. That adds a project-specific symbol that readers would still have to look up, when the framework names are already the standard ones.

The main edge case is exactness. Every combination I write must OR to the same bits as the literal it replaces, because a single wrong bit changes how the interfaces are described.

Not every interface has the same value. Some interfaces in other files, such as `ICyvovelCircle` and `ICyvovelDatabase`, use 4288, which is 0x10C0. That value also includes the non-extensible bit (0x80), so it needs `FNonExtensible` in its expression. I must not flatten it to the common pair.

The hex spellings `0x1040` and `0x40` also need care. They are the same values as 4160 and 64 and must be mapped the same way. I should also check every file for any other numeric value, and decode each one individually rather than assuming it matches 4160, 64 or 65.

Nothing in the file's structure changes. The GUIDs, `DispId`s, `DefaultMember("Item")`, the `MarshalAs` on the enumerator return and the `Erase` declarations all stay as they are. Only the attribute argument expressions are rewritten.

The same rewrite has to reach every interop interface file in the namespace, in whichever spelling each file uses today: `(short) 4160`, `((short)(4160))`, `4160`, `0x1040`, and the matching function-flag forms. Files that import only `System.Runtime.InteropServices` already have the enum types in scope. Still, I should confirm that each touched file has that using directive, so nothing fails to compile.

A test should pin the values down through reflection. For representative interfaces, it should read `TypeLibTypeAttribute.Value` and assert that it equals the previous numbers. That means 4160 for `ICyvovelXRecord` and `ICyvovelViews`, and 4288 for `ICyvovelCircle`.

For members, it should check `TypeLibFuncAttribute.Value` on `Erase` (64) and on `GetEnumerator` (65). A broader check could walk every `ComImport` interface in the assembly and compare each attribute value against a recorded table. That would catch any mis-combined flags in the files I can't easily eyeball.